The Azure AD client class carries a lot of repetitive noise. Every call that builds a web client spells out the same JSON content type, even though the directory service is only ever spoken to in JSON. Alongside this, a few small redundancies have crept in: needless collection copies and explicit conversions that formatting already handles. Please tidy this up so the calls read simply and consistently, without changing any behaviour. Every request must still be sent as JSON, and lookups and group listings must return exactly what they return now.

Today every Graph call in this class goes through `GetWebClient("application/json")`. That covers the tenant details, the paged user listing and its skip-token follow-ups, single-user and external-user lookups, the member-groups POST through `UploadString`, the group listings and the searches. The argument never varies, so it is a parameter that carries no information at each call site and clutters lines that are already long because of nested `StreamReader`/`JsonTextReader` construction.

My plan is to have `GetWebClient` use JSON as its content type when none is given, and then call it with no arguments everywhere in the class. I prefer this to keeping the argument and adding a named constant. A constant would still be repeated at ten call sites and would still suggest that the type might vary. A default keeps the one real decision in one place. I still need to check whether anything outside this class calls `GetWebClient` with a different type. If something does, a default argument or an overload keeps that caller working, rather than deleting the parameter outright. The POST to the member-groups URL matters most here, because its body is a JSON string and the service needs the header to match. So whatever form the method takes, the no-argument path must still set `application/json`.

While I'm in here, a couple of other spots do extra work for nothing. `GetUserDetails` calls `.value.ToList().FirstOrDefault()`. The `ToList` only copies the array before taking its first element. Dropping it keeps the result the same: the first user, or null for an empty result. If `value` were null, both forms throw the same argument exception, so nothing changes there. In the method that collects group names for an email, a `List<Guid>` is built just to hold the output of `GetUsersGroupIDs(email) ?? new Guid[0]` before looping over it. The sequence is enumerated exactly once, so looping over the expression directly is equivalent and keeps the null fallback. In that same loop, `id.ToString()` is passed to `String.Format`. Format already calls `ToString()` on a `Guid`, which gives the same hyphenated form, so the explicit call can go and the URL stays the same.

Some other files have similar cosmetic debris: a stray semicolon after an empty `using` block, and a `match.Value` call split oddly across two lines. I'll fix those in the same sweep, since they are the same kind of noise and carry no behaviour either.

The edge cases I care about are the ones where a cleanup could quietly change meaning. Paging must still append the skip token to `AzureADGetUsersURL` and keep looping while `odatanextLink` is non-null. A user with no groups must still yield an empty list, not an exception, which the `?? new Guid[0]` fallback keeps. Retry and `WebException` handling around these calls stays as it is, since only the client construction inside changes.

For tests, I'd stub the HTTP layer and pin down a few things. A GET and the member-groups POST both go out with a JSON content type even though no type is passed. `GetUserDetails` returns the first user for a multi-result response and null for an empty `value`. The group-name lookup builds the group-info URL from the GUID in its usual string form and returns an empty list when the member-groups call yields nothing.